The request helpers in our API base class merge caller-supplied headers over the defaults from GetHeadersAsync. Each helper does this with a loop whose variable is called headers_item. That name is snake_case, which doesn't fit the rest of the C# code, and it reads awkwardly next to the headers collection it iterates. We are doing a naming pass across the API layer, and this file should match. The wanted outcome is that every one of these loops names a single header the way idiomatic C# would. Behaviour must not change at all.

Several request methods in this base class repeat the same block. Each one awaits GetHeadersAsync with the cancellation token and the authenticate flag. Then, if the caller's headers contain anything, it loops over them and writes each key/value into requestHeaders, so a caller's value replaces the default. The loop variable in every copy is headers_item. It is the only snake_case identifier in these blocks, and it reads as "an item of headers" when it is simply one header.

The fix is to rename the loop variable to header in each block and leave the body alone. Assigning through the indexer keeps its overwrite semantics, so collisions with default headers still resolve in the caller's favour. The Any() guard stays exactly where it is. I also considered pulling the seven identical blocks into one shared merge helper, since the duplication clearly invites it. I'm keeping this to a rename because the naming pass is meant to be mechanical and easy to review. A new helper would add a member and mix refactoring with naming, so it can be its own change.

The main risk is a name collision: header must not shadow or clash with anything already in scope in these methods. Each block only uses requestHeaders, headers and the loop variable, so I'd expect none. Still, I'll rebuild to confirm. Each loop is its own scope, so reusing the same name across the methods is fine.

The same pass also touches the adapters. Their Adapt parameters get renamed to match what they hold: model when the input is the app model, dto when it is a DTO. Comments that only existed to explain a misleading parameter name get trimmed. Nothing here changes behaviour. Existing tests of header merging should pass untouched. If a test is worth pinning, it is that a caller-supplied header overrides a default header of the same key, and that an empty headers collection leaves the defaults as they were.